When the address dialog opens, it asks the programmer for the detected controller type up to four times just to pick a default end address. Opening the dialog should query the controller type once, and still prefill the same last flash address for each known chip.

On load, GetAdresses calls Atmel_ISP.getmcutyp() separately in each of four If checks, comparing against "69", "23", "43" and "73" to choose the end address. Probably each call reaches out to the ISP hardware or at least repeats work. That is wasteful and slower. It also leaves room for inconsistent answers between checks if the device responds differently mid-sequence. I want a single read, kept in a local mcutyp, and then compare that value in each check.

I am not changing behaviour otherwise. The default stays "0000" when none match. The mapping of codes to "1FFF", "07FF", "0FFF" and "2FFF" stays the same, and StartBox stays "0000". I considered restructuring into a Select Case, but keeping the If chain minimizes risk here. Other callers of getmcutyp elsewhere still need a look for the same pattern. A test should confirm getmcutyp is invoked once on load and that each code yields its expected EndBox text, with unknown codes giving "0000".